The upload-files activity editor wires its validating, changing and changed events to handlers named GetSitesEditor_…, and so do several other SharePoint activity editors (restore site, list audit logs, and the user alert ones). Those names look like they were carried over from the get-sites editor. This misleads anyone reading a stack trace, searching the code or debugging one editor. Each editor's handlers should be named after the editor they belong to. Behaviour must not change.

Right now the upload-files editor's constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to private methods called GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The bodies belong to this editor. Validating starts with args.IsValid = false. Changing calls sessionCtrl.Save() and then Binder.Save(args.Parameters, this). Changed assigns the binder first. Nothing is wrong in the logic. Only the names are wrong, which makes breakpoints, call stacks and "find usages" confusing when several editors share identical handler names. I will rename each handler to UploadFilesEditor_ and change the three subscriptions with it, so wiring and definition stay in step.

I am renaming instead of pulling the handlers into a shared base class. The bodies differ per editor: this one saves the session, and the others only call Binder.Save or run different validation. A merge would be a larger refactor than the naming fix calls for. The same rename applies to the sibling editors, each getting its own prefix. Because the methods are private and are referenced only in their own constructors, nothing outside should break. Still, I should search for any remaining GetSitesEditor_ references, for example XAML event attributes, outside the real get-sites editor. No behavioural test is needed beyond a build and a quick check that each editor still validates and saves.